After the first power-up box pickup in a race, later pickups play the roulette end sound where the spinning roulette sound should be. A box also keeps running its pickup and respawn timing while the game is paused. Each pickup should start with the roulette sound, and a paused game should freeze the box.

Right now PowerBox swaps AS.clip to "Sounds/FX/fin ruleta" when the assign timer ends for a player, and sets loop to false. It never puts the roulette clip back. The old comment even says later pickups replay the end sound. The reset routine already re-enables the Shadow and rerolls RespawnTimeLength, so that is where the clip should be restored. I'll load "Sounds/FX/ruleta" into AS there, and the next pickup then starts from the right sound. I'm not changing the pickup code to load the clip every time, because the reset already owns the box's per-cycle state. The loop flag probably needs restoring too, so I still need to check where loop gets set back to true.

Update also checks only pickedUp, so the timers keep advancing while paused. Since PowerBox is a Pausable, I'll guard that block with !paused. A test should pick up a box twice and check that AS.clip is the roulette clip at the start of the second pickup. It should also check that the timers don't move while the game is paused.